In the run-length expansion routine of the SpineSerialized code, the static counter `length2` gives no hint of what it holds. It sits next to `length`, which means something different. The name should say that it is the number of value ranges, so the expansion loops are easier to read and maintain.

The method that expands runs back into floats, where (0,3),(1,2) gives {0,0,0,1,1}, uses two static counters with near-identical names. `length` first accumulates the total output size and is later reused for the length of each run. `length2` holds `valuesRange.Length`, the number of runs, and bounds both loops. Because the names are so close, it is easy to read one loop bound as the other or to mix up the two counters. I want to rename `length2` to `rangesCount`, so it is clear which loops walk the ranges.

This is a pure rename. The static field declaration, its assignment and both loop conditions change together, and the behaviour stays the same. I am leaving the reuse of `length` and the `lenght` member spelling alone for now; the spelling probably belongs to another type and would need a wider change. A quick check is that expanding the documented example still gives {0,0,0,1,1}.